The page helper that drives the material-by-shop edit screen reads the grid's check boxes in three separate ways: once when it rebuilds the form for a postback, once when it ticks rows to add, and once when it reports which rows are ticked. Each way expects slightly different markup, so they can disagree, and a row that the grid reports as ticked may not be posted back as ticked, or the reverse. Tests built on this helper can then pass or fail for the wrong reason. All three should recognise the same rows the same way.

Today the postback builder in CPage posts "on" for any input matching `<input id="…" type="checkbox" name="…" checked="checked"`, so it depends on that exact attribute order and on `checked` coming straight after `name`. `Add` finds rows by a `name="…ckID"` followed by the closing tags and the ID cell. `Grid` needs `type="checkbox"` directly before the `ckID` name and an optional `checked` straight after it. If the markup puts attributes in a different order, one of these quietly stops matching while the others still do. The postback then drops ticks that `Grid` claims are present, or `Grid` misses rows that `Add` ticked.

I want a single pattern, held in one constant, that captures the box's name, whether it is ticked, and the ID cell, and that all three methods use. Keeping three hand-tuned patterns in step is exactly what failed. The pattern anchors on the `ckID` name and the following `</td><td>` cell rather than on `type` or `id`, because that is what identifies a grid row. Group numbers change: `Add` reads the ID from group 3, `Grid` reads the ID from group 3 and the tick from group 2, and the postback loop posts "on" only when group 2 matched. The tick is still recognised only when `checked="checked"` comes right after the name, as before.

There is one narrowing to check. The postback used to re-post every ticked checkbox on the page whose markup matched its fixed attribute order. It will now re-post only grid rows whose name ends in `ckID`. Any other ticked checkbox on the page would probably be lost, so I still need to look for one. A test should load the page, tick rows through `Add`, and assert that `Grid` reports exactly those IDs as ticked, both straight after posting and after a further postback that carries the ticks over.